The yard duty cancellation lookup for a set of teachers stores its query result in a throwaway local only to return it on the next line. That adds noise to a simple method. The method should return the query result directly and keep exactly the same behaviour.

The method opens an archive `TDSContext` with `using`. It queries `DO_YardDutyCancellations` for rows that have a non-null `TeacherCode` and a matching `DO_TeacherDetails` entry for the same calendar, teacher code and one of the requested `teacherIds`. It projects each row into `YardDutyCancellation` and materialises the results with `ToArrayAsync`. The result goes into `yds`, which is returned immediately. The variable has no purpose, so I return the awaited expression directly.

The `await` has to stay. The `using` declaration disposes the context when the method exits, so returning a task that has not finished would let the context be disposed mid-query. Awaiting inside the method keeps the array fully built before disposal, as it is now. The filter and projection do not change, so the method's behaviour does not change. Any existing test that checks the filtered results for given teacher ids should still pass without being modified.